The Settings screen has small leftover clutter that makes language handling harder to follow. SetCurrentLanguage builds a trimmed language string that nothing uses, and the backward language cycle wraps to a bare magic number. Clean this up so the code states its intent, without changing behaviour.

In SetCurrentLanguage, the code turns m_CurrentLanguage into a string, cuts off the first nine characters (probably the "LANGUAGE_" prefix), and then never uses the result. Only the int cast goes to PlayerPrefs. So I can drop those two lines with no effect. In LoadValues the ternary `(sound == 1) ? true : false` is just `sound == 1`. In the method that steps the language back by one, going below zero wraps to `(eLanguages)4`. That value only reads correctly if you know member 4 is the last language. I'll replace it with LocalisationManager.eLanguages.LANGUAGE_MALAYALAM so the wrap target is named.

I still need to check that LANGUAGE_MALAYALAM really has the value 4. If it doesn't, the named member would change behaviour. Naming the last member directly is clearer than computing it from the enum's length. The catch is that adding a language later means updating this line. The forward-cycling counterpart probably has its own upper bound, which is worth a look for the same kind of literal. A test should step back from the first language and confirm it lands on Malayalam. It should also confirm the saved LANGUAGE pref stays the same integer as before.